The static constructor that builds the tuning tables fills several of them with named constants whose names have nothing to do with how they are used. The third currency's exchange rate comes from a "young player transfer multiplier". Manager level rewards and the win-match manager points come from a "minimum player credits amount" and a "preview next match" message constant. That makes the tables misleading to read and risky to tune, because editing one of those constants quietly shifts unrelated rewards. I want each table entry to state its own value at the point of use, with every number unchanged.

Right now the static constructor reads three constants from the Constants class. CONST_TRANSFERS_YOUNG_PLAYER_MULTIPLIER (1.3) is the rate for currency 3, next to the literal 1.0 and 1.1 for currencies 1 and 2. CONST_MIN_PLAYER_CREDITS_AMOUNT (25) supplies the credits for manager levels 2 to 5, the club points for level 10, and the ManagerPoints of CONST_MANAGER_REWARD_WIN_MATCH. CONST_MESSAGE_INFO_PREVIEW_NEXT_MATCH (15) supplies the club points for levels 6 and 7. The comments beside these constants admit what they are really used for, which tells me the names are accidents. One integer is shared across credits, club points and manager points, so nothing logically ties them together.

Giving each constant an accurate name is one option. But the value 25 would still drive three unrelated kinds of reward, and that coupling is exactly the problem. The other entries in the same tables are already plain literals: level 1 has 5 club points, levels 8 and 9 have 20, level 10 has 100 credits. So the consistent fix is to write 1.3, 25 and 15 inline where they are used and delete the three constants. Each value then reads next to its siblings and can be tuned on its own.

All values stay the same. Level 6 and 7 club points stay 15, level 10 club points stay 25, and level 2 to 5 credits stay 25. The currency 3 rate stays 1.3 as a double, and the win-match reward stays 25. Before I delete the constants I need to search the whole project for any other reference to them, for example in transfer logic or message handling, whose names suggest those uses. If any turn up, those callers need their own properly named value rather than a shared one. The comment above the remaining constants, about what the static constructor reads, still applies to what is left.

A test should pin the built tables. It should check the currency rates for ids 1, 2 and 3 (1.0, 1.1, 1.3). It should check every manager level's ClubPoints, Cash and Credits for levels 1 to 10. It should check that CONST_MANAGER_REWARD_WIN_MATCH awards 25 manager points with the "won-game" key. That confirms the refactor changes no behaviour.